The user master screen still opens its add/edit dialog through the old generic master edit form. Other viewers are moving to a shared row-edit dialog. The duplicate-ID warning should also say which screen raised it, so the user screens should match the others.

EditUser currently builds a frmMasterEdit with PROGRAM_NAME, shows the user fields (ID, name, value, admin, invalid), and hooks Saving. On insert, IsExistKey checks USER_MASTER.USER_ID, and DuplicateCode() cancels the save. The config, system and print-item viewers are all switching to frmRowEdit and to DuplicateCode(Me.Text). Leaving the user viewer on the old form would keep two dialogs alive for the same job.

I'll swap the constructor to frmRowEdit and pass Me.Text to DuplicateCode. I'm assuming frmRowEdit exposes the same members used here: ShowField, txtCode, txtName, txtValue, chkAdmin, chkInvalid and the Saving event with Cancel. I also need to confirm that DuplicateCode now takes a caption and no parameterless overload remains.

To test, adding a user with an existing ID should show the warning with this window's title and keep the dialog open. Editing an existing user should still update the record.